Security object classes such as AccessRequestSitePersonnelPair still declare the older ObjectDefinitions.IImportable alongside the DataServiceLayer.Import.IImportable contract. We want each of these classes to carry only the DataServiceLayer.Import import contract, so import has one contract and the legacy interface can be retired.

AccessRequestSitePersonnelPair derives from DataServiceObject and implements IAccessRequestSitePersonnelPair. It also implements two interfaces that share the name IImportable, one in LanneDex.CrossFire.Common.ObjectDefinitions and one in LanneDex.CrossFire.Common.DataServiceLayer.Import. Because of the name clash, the references in this class are fully qualified. The same pairing appears in DoorAccessSchedule, ISCInput, the controllers and CheckInSite, so I am dropping the ObjectDefinitions variant across all of them and keeping the DataServiceLayer.Import one. I am not swapping which interface stays, because the import pipeline probably talks to the DataServiceLayer.Import contract.

I need to check whether any member of this class exists only to satisfy the legacy interface, especially explicit implementations, because those would then fail to compile. Any caller that casts to ObjectDefinitions.IImportable also needs a look. A test should confirm that the class still implements DataServiceLayer.Import.IImportable and no longer implements ObjectDefinitions.IImportable, and that importing it still works.